The page-switch hyperlink code names the "which page to jump to" kinds in several different ways. This file uses First, Last, Next, Previous and PageNum. Other parts of the project use names such as Specify, SwitchPage_To_Cited or URLPage for what appears to be the same "jump to a chosen page" kind. The hyperlink type enumeration now uses one unified set of member names, and this file has to use it so the project builds and every layer refers to the same concept. The tooltip, hover and page-jump behaviour for switch-page links must stay exactly as it is.

This file reads HyperlinkSwitchPageType in three places. The tooltip code clears hyperlinkTip when the link is a HyperlinkSwitchPageData whose type is not the chosen-page kind and PPTStateManager is in the Play state. The hover code looks up the target PageInstance by PageId for the chosen-page kind, and uses it only if the page is not null and the current file contains it. The switch that computes pageIndex works like this: First gives 0; Last gives PageCount - 1 when a current file exists; Next and Previous step from the current page's index under conditions I leave untouched; PageNum resolves the target page from PageId.

The problem is naming, not logic. The enumeration's members are unified as SwitchFirstPage, SwitchLastPage, SwitchNextPage, SwitchPreviousPage and SwitchTitlePage. The old PageNum here, Specify in the hyperlink dialog, and the comparisons elsewhere against SwitchPage_To_Cited and URLPage all become SwitchTitlePage. So this file only needs a one-to-one rename: First to SwitchFirstPage, Last to SwitchLastPage, Next to SwitchNextPage, Previous to SwitchPreviousPage, and PageNum to SwitchTitlePage. That applies in the Play-state tooltip check, the hover lookup and the switch. No condition, bound or branch changes.

I could keep the old names as obsolete aliases that share values with the new members instead of renaming call sites. That would probably hurt more than help. A switch that lists two members with the same value fails to compile because of duplicate case labels. Aliases would also keep the vocabulary split that this work is meant to remove. Renaming at each call site keeps one name per concept.

There are edge cases. Some comments in other files still describe the old meaning, for example "to cited" on mouse press and "URLPage" in the context menus, while their code now compares against SwitchTitlePage. Those comments probably need rewording so they match the code. A second point needs a closer look: how HyperlinkSwitchPageData is saved. If SwitchPageType is stored as an integer, the members must keep their old numeric values. If it is stored by name, existing documents that contain "PageNum", "Specify" and similar names would no longer load as the same kind without a mapping. The None member still appears in the dialog, so it seems unaffected. Any other code that still uses the old names will fail to build, which makes the remaining call sites easy to find.

Tests should check the behaviour, not the names. SwitchFirstPage should give pageIndex 0. SwitchLastPage should give PageCount - 1. Next and Previous should move one page from the current page. SwitchTitlePage should resolve the page by PageId and be ignored when the current file does not contain that page. In the Play state, the tooltip should be cleared for every switch-page kind except SwitchTitlePage. A round-trip test of a saved document with each switch-page kind would confirm that persisted links keep their meaning.